The totals-by-DALRIVIK window configures its menu bar with its own one-off layout name. Across the accounting windows, each window picks from a scattered set of legacy menu bar types. The wanted outcome is for this window to use the same common layout as comparable windows, so toolbars look and behave consistently.

Today the TotalsByDalrivikWindow load code calls UC_MenuBar.SetControl with TypeOfMenuBar.NoFilter_View, then wires FGo through AddHandler. The sibling windows each ask for a different, oddly named type: TypeMenuNothing, pStd, OnlyClose, Go, GeaCons, UC_Stampa, and so on. The menu bar types are being consolidated into a small set. That set is Standard for windows that run something via FGo, Standard_Print for print windows, and Manager for list/record windows with new/open handlers. This window only computes totals and hooks FGo, so Standard fits, as it does for TrialBalanceWindow and PageStampWindow.

The nearby PrintByDalrivikWindow goes to Standard_Print, but this one has no printing role suggested in its load code. Standard is the right match. I keep the FGo handler, the help page "CONT12" and the lock unchanged. A check should confirm the bar still shows the Go action and still raises FGo. I also need to look at whether NoFilter_View is still used anywhere else before it can go.